The main window's code-behind is hard to read and partly misleading. The predicate that gates export, report and certificate generation is named as if it checked whether a document is still being checked, while its own summary says it tests for a finished, Checked result. Several locals have names that contradict what they hold (an id called an index, a tab item called a tag, a report dialog called a certificate dialog, a data grid called an item, a tab called "thirdOption"). There are also redundant statements. Please tidy this so the names say what the code does, without changing what users see.

The private predicate `CheckIfDocumentIsChecking` is documented as returning true only when the current tab's status is Checked and its control holds a final result. Export, report and certificate generation all call it, as does the branch that turns a missing `PlagiarismPercentValue` into 0. So the name says the opposite of what it means. Someone reading `if (!CheckIfDocumentIsChecking())` before `ShowPleaseCheckDocumentFirstDialog()` would think the guard fires while a check runs. I will rename it to `CheckIfDocumentIsChecked` and update every caller. Its body stays as it is, so the gating keeps working the same way.

Several locals mislead in the same way. In the results-loading path, `parentIndex` receives the result of `GetIdByAntiplagiarismTabControl` and is passed to `SetSelectedDocumentInTabItemUi`. It is an id, so it becomes `parentId`. When a new bookmark tab is inserted, the object taken from the last slot is the "+" tab item, which is then appended again. Calling it `newBookmarkTag` hides that, so it becomes `addBookmarkTabItem`. In `ShowFillReportFormDialog` the variable holds a `FillReportFormDialog`, not a certificate dialog, so it becomes `fillReportDialog`. In the two data-grid handlers `item` is the sender cast to `DataGrid`, and the real item is its `CurrentItem`, so `dataGrid` is clearer. Finally `thirdOption`, the tab matched by `Tag` and then selected, becomes `tabItemToSelect`. These are pure local renames with no effect outside their methods.

There are a few redundancies as well. `CanRemoveTabWithoutConfirmation` runs `Select(elem => elem)` before `Single`, and that identity projection does nothing, so I will call `Single` on `FilesTabItem` directly. The semantics are the same: it still throws if there is no match or more than one. The method that toggles the action buttons assigns `btnDockMenuItemGenerateCertificate.IsEnabled` twice, so one assignment goes.

Two removals need more care. `LoadCulture` starts with `new CultureResources();` and throws the instance away. I think it is dead, but I still need to check the `CultureResources` constructor for side effects, such as initialising static resource state that `Cultures.Resources` relies on. If it has any, the call has to stay or the side effect has to move somewhere explicit. The toggling method also sets `btnMenuItemOpenFiles.IsEnabled` alongside the dock menu items. I plan to drop that line, but first I must confirm that this control is either gone from the markup or enabled and disabled somewhere else. Otherwise the Open Files menu item would stay clickable while a check runs.

Other options the code invites are to invert the predicate or split it into "is checking" and "is checked" helpers. Both would change logic the callers depend on. Since the summary already states the intended meaning, matching the name to it is the smallest correct fix. I am also leaving the status comparisons against `Cultures.Resources.Check` and `Checked` alone, because reworking them is a separate change.

Most of this should not change behaviour, so tests should pin down that nothing moves. Export, report and certificate generation should still show the please-check-first dialog for an unchecked or in-progress tab and proceed for a Checked tab with a result. A Checked tab with no percentage should still be treated as 0%. Adding a bookmark should still leave the "+" tab last. Disabling actions during a check should still disable every dock menu item. The Open Files menu entry needs a check that it is still blocked during a check if it still exists. The culture should still load from `UserSettingsProvider` when `LoadCulture` runs.